The image editor has a few rough edges. If I choose to save when closing and the save fails, the editor should stay open with my edits rather than closing and losing them. Dragging a crop corner past the smallest allowed box should stop at that size with the opposite edges fixed, not shift the whole box. In the resize dialog, a pixel width I type should stay exactly as typed, with the height following the image's ratio. Tests should cover all three cases.

Closing the editor asks through a message box whether to save, and I answer Yes. When the save fails, frmImageEditor2_FormClosing probably lets the form close anyway, and the user loses the work. The handler should set Cancel on the FormClosingEventArgs whenever the save does not succeed. To test this I point IOUtility.TempFolderPath at a folder that does not exist under the host folder, answer Yes to the prompt, call the handler directly, and assert closing.Cancel is true. It is cheap to add this to the existing editor test, because that test already has an editor with edits applied.

For the crop box, I open a 300 by 200 image and start cropping. The box starts at 0,0,100,100. A mouse down and move at 1,1 grab the top-left corner, and a move to 95,95 drags it past the minimum size. The expected result is 90,90,10,10: the box clamps to a 10-pixel minimum while its right and bottom edges stay at 100. My guess is that the current clamping fixes the size but leaves the left and top at the mouse position, so the box slides. When the edge being dragged would cross the minimum, its position has to be computed from the opposite edge.

For frmResize with an 800 by 600 image, I select radPixel and set widthPixelsUpDown to 250. ImageWidth must stay 250 and ImageHeight must come out as 188, which is 187.5 rounded. The risk is probably a round trip through a percentage or the linked height that recomputes and changes the width. The value the user typed should drive the result, and only the other dimension should be derived from it.